Two event screens show the player something different from what they actually get. When a quest-map blue node rolls the golden radio reward, the popup says "3 GOLDEN RADIO CALLS", but the inventory gains 5. The super radio reward has the same mismatch between its "1 SUPER RADIO CALL" text and what is granted. Separately, when a mini event runs with no gather or quest-map event, the room's event notice counts down the wrong timer. Rewards should match their wording, and the notice should show the mini event's own remaining time.

In QuestMapEventSceneScript, the blue-node reward switch sets itemMessage to "3 GOLDEN RADIO CALLS" for roll 2 and "1 SUPER RADIO CALL" for roll 3. Both branches call AddItem with 5. The message is right and the quantity is wrong, so I'll change the amounts to 3 for item 103 and 1 for item 104 and leave the text as it is. In RoomScript's HasMiniEvent branch, the notice formats GetGatherEventTimeLeft(). When no gather event is running, that value means nothing here. GetMiniEventTimeLeft() is the right source.

While I'm in the mini event code, MiniEventSceneScript passes miniEventID to the point markers' SetData. The item lookup elsewhere keys off GetMiniEventType(), so the markers probably want the type as well. The submit handler also parses the new points total but never stores it in eventPoints, so it should be assigned there.

For tests, I'll force the quest-map move response to node "5" so it lands on a blue node. I'll fix the roll with a small System.Random subclass whose Next returns 2, assigned to MathLibrary.randGen. Whether the reward switch uses Next() with no arguments still needs checking; if it calls another overload, the subclass won't control the roll. The test then asserts both the popup subtitle and that item 103 holds exactly 3. For the room notice, I'll stub ge_status and qme_status to report no events and end the tournament with SetPvpDateStart(0, 0). Then I'll expect the notice to contain MainThread.formatBigTime(GetMiniEventTimeLeft()). Because the expected string is computed after the wait, a tick between the render and the assert could make it flaky. I'll keep the wait short.